When a client is several resource versions behind and the server lists more than one hot-update package, a package that carries code under its dll folder should make the client ask the player to restart instead of loading the game. Today that only works if the code-carrying package happens to be the last one applied. If a later package without code follows it, the client forgets that code arrived and goes straight into the game, probably running stale code. The restart prompt should appear whenever any package in the update brought code, and the tests should cover that case.

In VersionUpdateManager, ZipContainDLL records whether an extracted package contained code. It is cleared at the top of ExtractZip, and extraction probably sets it when it meets a dll entry. After all packages are applied, the flow reads it to choose between the GMAE_UPDAGE_NEED_RESET tip and loading the game. Because ExtractZip runs once per package, each new zip wipes what the previous one found. Only the last package in a multi-version update counts. A first package with dll/Game.dll followed by a resource-only second package leaves the flag false, and no restart is asked for.

The flag describes the whole update run, not a single archive, so it belongs to the run. I am moving the reset to the start of DownLoadRes, the entry point that begins checking and downloading. It is cleared once per run, and extraction can only turn it on. A re-check through DownLoadRes in the same session still starts clean. The other route the code suggests is to OR each zip's result into a separate accumulator. That adds a second piece of state that means the same thing. Keeping a single flag and changing only where it is cleared is smaller and harder to get wrong. I still need to check that nothing else calls ExtractZip outside DownLoadRes and relies on the old per-call reset. Such a caller would now see a flag left over from an earlier run.

The test helper Serve can only publish one package, so the bug cannot be reproduced yet. I am giving it an optional next package. Each package gets its own file, res0.zip and res1.zip, and its own listing entry. The second entry gets version 1.0.1.0.2, its real length and a computed md5. The ver, size and md5 overrides still apply only to the first entry, so existing callers that pass a bad md5 or size keep testing the same thing. With no next, the listing still holds a single version, now under a numbered filename.

The existing restart test becomes CodeInAnEarlierPackageAsksForARestartInsteadOfLoadingTheGame. It serves a first package with Android/notes.txt and dll/Game.dll, then a second package with only a changed notes.txt. The test must still show the GMAE_UPDAGE_NEED_RESET tip and let the player confirm it with ButtonOK. That pins down that code in any earlier package survives the later extractions. The single-package cases cover the reverse direction, where no code means no restart.